The ship-boarding test checks that enemy pirates spawn on the enemy ship and that exactly one of them is a captain. It never checks their levels. The test should confirm that each spawned pirate has the level the library drew for him. This keeps levelling regressions from slipping through unnoticed.

The test already collects the spawned enemies. It asserts that each one is at Engine.Locations.EnemyShip and that exactly one name starts with "Captain ". Nothing ties a pirate's level to what was rolled at spawn time. The library prints a line beginning "Spawning Pirate with Level (" as it spawns each pirate, with the level inside the parentheses. I can read those lines from game.Lines and split on '(' and ')' to get each integer. Then I compare them with the pirates' STATS.AGE, which is probably where level ends up. I'm inferring that from the cast, and it needs a look.

The spawn order may not match the order of the enemies list, so I sort both sequences before comparing. That makes the check a multiset match rather than a positional one. Comparing the whole sequences also catches a mismatch in count, so a missing log line or an extra pirate fails the test too. Nothing else needs to change.